Several everyday flows in the work manager app have no end-to-end coverage, and some of them misbehave. The connection screen should refuse to continue without a name. The drawer header should show the signed-on user and let them switch connection. Feedback typed on its tab should be saved from the Save item. The labour tab should offer Add, save the new entry and close its screen. A work order that is signed off should drop back to a clean work list. These flows need to be driven through the real UI and checked against the stored data, so regressions get caught.

Today the suite's fixture walks the start-up screens in order and remembers how far it got in `_jobsDone`. After `Profile()`, if it has not already finished, it types the server URL, refreshes and waits for the "Main" connection. Further on it reaches the "Work list" title. The only test that looks at work orders then taps `menu WorkOrders_FetchWorkOrders` and checks that WO1001 and its description appear. There is no way to open a given work order or to read what the store holds for it, so every flow past the list goes untested.

I want one helper that takes any test to a named work order, wherever the previous test left the screen. It calls `LogOn()`, then presses back until the "Work list" title shows, at most 8 times so a stuck screen cannot loop forever. Then it waits for the list row. Rows appear in the screen dump as "[index] code |", so I take the number between the brackets from the matching line and `pick WorkOrders_List` with it. It returns once the title equals the code. I could navigate straight to the details through `INavigationService`, as the page-smoke test now does for "AssetLookup", but that would skip the list tap that users actually make. A second helper, `WorkOrder(code)`, fetches the stored orders for the active profile connection and returns the one with that code, so the tests assert on persisted state, not only on text on screen.

While the fixture is on the connection screen, I want it to first tap next with nothing filled in. It should wait for "Name is required." and dismiss the dialog. This pins the save-time check that falls back to the model's own validation rules when no `Validator` is set. The step sits after the `_jobsDone >= 2` guard, so it runs once per fixture, like the steps around it. I also drop the explicit fetch menu tap from the first test. The list probably loads its orders by itself now, and the test should show that.

Each new test pins one behaviour. The drawer test opens WO1002, backs out and opens the drawer. It expects "John Smith" in the header, then picks "Plant" in the "Select connection" dialog and checks that the dialog has closed. The feedback test types notes on tab 1, waits for the Save item and checks that `Notes` is stored. The labour test asserts that "Add" is on the toolbar right after tab 3 opens. It depends on the labour view model sending a `RefreshToolBarHint` once its work order loads. After saving 0:40 it expects to be back on the WO1005 title. That is the close of a fragment registered under several tags. Then it checks for a labour row with `NormalTime` 40.

The sign-off test goes furthest. It starts WO1007, skips the barcode scan with the "Barcode label missing" reason and saves work-performed feedback. It stops, then runs the sign-off steps with a drawable from the app's resources as the signature image. The path is resolved relative to the test's base directory, which is fragile if the folder layout moves. It expects the work list and `MobileStatus.Completed`, and it also checks that the top activity's fragment back stack is empty. That last check is what tells me the single-top navigation to the bottom fragment clears the stack and does not stack a second list.

Order matters for the edge cases. These tests share one app instance, so `Open` must cope with any leftover depth. Each test uses its own work order code, so the stored data of one test does not disturb another. `Single` in `WorkOrder` will throw if a code is ever duplicated, and I am fine with that being a loud failure.